When the element filtering form opens with extra element filters (for example, "Category is Walls"), the tree correctly narrows to matching elements. But the filters chosen from that tree lose the extra condition, so they select more than what was shown. They should reflect only what the user saw.

FormFilterTree first checks whether an element matches any of the extra elementFilters as a whole and returns early if it does not. After that it tags each tree node with an ElementFilterInfo built only from the grouping-level conditions. The extra filter decides which branches appear, but it never makes it into a node's filter. A checked "Level 1" node therefore yields a filter for everything on Level 1, not just the walls. To fix this I will find the specific filter that matched, skipping null entries and taking the first match in order. Then, when creating a child node, I will combine the level conditions with that filter using ExtendFilters. If I attached the whole filter set instead, it would wrongly join alternatives that did not apply to this element. When no extra filters are given, the existing behaviour stays as it is.

One catch is that a node is tagged by whichever element first creates it. If elements under the same node match different extra filters, they would all share the first one's conditions. That is probably rare, but it is worth keeping in mind. The test will open FormElementFiltering with a Walls category filter, grouped by level, and tick "Level 1". It will then check that the selected element count is 2 and that every category condition in SelectedDataFilters is "Walls".